UI tests that log in through the typed-login sequence each pause for a fixed 600 frames before touching the main screen, so every suite pays a long sleep and still guesses at loader timing. The login sequence should leave the game ready on its own, so tests proceed straight to their first click.

Right now the producer-level test appends "wait 600" to AccountTests.TypedLogin before it clicks MyLevelBtn. The sleep is there because the loader builds its views in a second stage after the main screen appears, and clicking too early misses them. The same magic pause sits in many other tests, plus "wait 300" in the upload flows. It is slow, and it is a guess rather than a condition. I prefer that the shared login sequence, probably by ending with a single step such as AccountTests.Views, waits until those views exist. Flows that don't use TypedLogin, such as OpenSettings and the upload helpers, then use that step too, rather than each one carrying its own number.

For this file, I only drop the leading wait. The later "until … ProducerLevelBtn 300" and "until … CloseBtn 300" guards stay as they are. I still need to confirm that TypedLogin really ends with the views step. Otherwise this test will race the loader. The test should still show ProducerLevelUpPanel with LevelText 2 once devLevel is set to 2.